The error paths in EolDataHandler declare a throwaway `string text = null` only so they can pass it to `InvokeErrorMessage`. That adds noise to otherwise simple validation branches. The code should read cleanly and behave exactly as it does now, reporting the same messages.

Two branches in EolDataHandler take this detour. One handles an invalid model. The other handles missing `FeatureSet.Eol.Enabled` or `FeatureSet.Eol.Value` keys when loading. Both build a formatted message, then declare a local `text` set to null, then call `base.InvokeErrorMessage(message, text)`. The local is never read again, so it adds no meaning. Passing `null` directly gives the same argument. I'm tidying the same pattern elsewhere: a redundant flag variable in the DloDls `IsMissingItems`, and redundant `capturedVarOnCall` copies of the node in the energy meter scripts.

One thing to check is overload resolution. A bare `null` could be ambiguous if `InvokeErrorMessage` has another two-argument overload whose second parameter is a reference type. That needs a look in the base class. If it is ambiguous, I'd cast to string, or use a named argument in its place. Nothing else should change: the message formatting, `base.FeatureId`, and the `allowSaving` branch stay as they are. A test should confirm that invalid data and missing keys still raise the same error message with a null second argument.